The IfcSite warning rounds its distance in kilometres with a viewport layout constant, ViewportCardInset, and the legend swatch size borrows the same constant. Resizing the card inset would quietly change both the km rounding and the swatch size. A local called `native` in the model-summary naming also reads ambiguously. I want each value to stand on its own and the names to read clearly, with behaviour unchanged.

When a site lies far from central Netherlands, the location message rounds GreatCircleKm between the site and DefaultSunLatitude/DefaultSunLongitude to a multiple of ViewportCardInset. That constant is a UI spacing value. Its value is probably 10, so the output looks right today, but only by chance. I'll round to a plain 10d, meaning "nearest 10 km", on both sides of the Math.Round. The legend swatch Border in the other partial file uses the same constant for Width and Height, so it also needs plain 10d values. Then ViewportCardInset only drives viewport layout. I'm not adding a named constant, because the rounding step is used in one place and reads clearly inline. I still need to check what else references ViewportCardInset.

In the summary loop, `native` holds the model name or "Model {i + 1}" when the name is blank. A partial of MainWindow elsewhere has a viewer called `native`, which probably makes this local misleading. `fallbackName` says what it is. The logic stays the same: display names apply only when their count matches summaries and the entry isn't blank. A test should pin the distance text as a multiple of 10 km and check that both the fallback and the display-name choices are unchanged.